In the Simple.Forms item-layout code, the flag that decides whether items get resized is named `isCanWifth`. The name is misspelled and does not say what it controls, which makes the method harder to read. Rename it to something clear, with no change in behaviour.

The layout routine works out a target width: the control's width minus 4, or `parent.ItemSize.Width` when the style is not `ListStyle.List`. It then looks at the first visible item and sets a boolean when that item's width differs from the target. In the positioning loop, every item gets its `Location`, and gets its `Width` set only when that flag is true. The flag is called `isCanWifth`, which is misspelled and reads like "is able to" when it really means "these items need resizing". I'm renaming it to `resizeItems` because the name then matches the `if` that uses it.

The variable is local, so renaming it changes nothing outside the method. All three uses get the new name: the declaration, the assignment, and the check in the loop. The logic stays exactly as it is. That includes checking only the first visible item, and if no item is visible the flag stays false. No new test is needed, though existing layout tests should still pass.